FormDesignedSelection fails when nothing is selected in the designer: it throws instead of giving something callers can test. An empty selection should give null, just as a selection that is not a CollectionBase already does, so callers can handle "no selection" one way.

When the selection is a CollectionBase, the getter takes its enumerator, calls MoveNext, ignores the result and returns Current. On an empty collection MoveNext returns false, and reading Current then is invalid and throws. The doc comment even records this as behaviour. The non-CollectionBase case already falls through and gives null, so an empty selection is the odd one out.

The smallest fix is to return Current only when MoveNext returns true, and otherwise drop out of the if. Control then probably reaches the same null return that the non-CollectionBase case uses; I still need to check that nothing between this block and the final return does anything else. I choose this over catching the exception because the empty case is expected and cheap to test. The doc comment needs rewording to match. A test should pin down three cases: an empty CollectionBase selection gives null without throwing, a one-item selection gives that item, and a non-CollectionBase selection still gives null.